The property setters in the meet creation/selection view model pass each property's own name to `SetProperty` by hand. Every setter repeats itself this way. Other view models in the client do the same, both with `SetProperty` and with `RaisePropertyChanged`. The string is redundant, because the base change-notification helpers can work out the caller's name. It also adds noise and makes copy-and-paste slips easier when properties are added or renamed.

The setters should be made uniform and shorter, without the redundant name. The names that bindings see in their change notifications must stay exactly as they are today.

Each setter in the meet view model currently calls `SetProperty(ref field, value, nameof(Property))`. This covers `CreateNewMeet`, `EndDate`, `ExitInsteadOfCancel`, `FilteredMeets`, `FirstTime`, `GoverningBody`, `IsArchived`, `IsEditing`, `IsSerial`, `Meets`, `NewMeetName`, `SelectedMeet`, `SessionViewModel`, `Settings`, `ShowArchivedMeets`, `ShowCancelButton`, `StartDate` and `UseExistingMeet`. The third argument always matches the enclosing property. It says nothing the compiler can't supply, and I want it gone.

The reason I can drop it is that `SetProperty` on the base class very probably takes its property name as an optional `[CallerMemberName]` parameter, as the usual bindable-base helpers do. I still need to confirm that on the actual base class of this view model. I also need to confirm it on `ModelBase`, which the toolbar view model derives from, before relying on it. If the parameter is optional but lacks the attribute, dropping the argument would send an empty or null name. WPF reads that as "all properties changed". That would be a quiet behaviour change, not a compile error, so this check matters. The same goes for `RaisePropertyChanged` in the main module view model, where `DefaultSequenceViewModel` and `IsAddingDefaultEvents` call it with `nameof` today.

I considered the alternative of leaving `nameof` in place as a deliberate style. The call sites themselves argue against it: the name is always the enclosing member, so it can only ever be redundant or wrong. Letting the compiler fill it in removes the second case entirely. I'm applying this the same way across the other view models that repeat the pattern: the toolbar's `IsReset`, `IsUpdateAvailable`, `SettingsUpdateBadge`, `ToolBarWidth`, and the two `RaisePropertyChanged` setters. That way the codebase doesn't end up with a mix.

The one setter that needs a closer look is `StartDate`. It doesn't store the incoming value directly; it stores `value?.Date.AddHours(12).ToLocalTime()`. The call still sits directly in the property's setter, so the caller member name remains `StartDate`. Removing the trailing argument leaves the normalisation untouched. I only need to keep the expression intact and drop the last argument.

`IsNotEditing` is a computed property over `_isEditing`. Whatever notifies bindings about it today isn't affected by this work. That is because the `IsEditing` setter raises for `IsEditing` both before and after. Any caller-name inference only applies when the call is made directly from the property setter. So if some helper elsewhere calls these base methods on behalf of another property, it must keep passing the name explicitly. I'll search for such call sites and leave them alone. Explicitly named calls that aren't the enclosing member, like raising a dependent property, also stay as they are.

A test should pin down the observable contract. For each touched property, assigning a new value raises `PropertyChanged` exactly once, with `PropertyName` equal to the property's name and not null or empty. `StartDate` should additionally be checked to store the noon-adjusted local value and still raise with the name `StartDate`. Assigning the current value again should raise nothing, assuming `SetProperty` does its usual equality short-circuit. The same name assertions are worth applying to the toolbar properties and the two `RaisePropertyChanged` setters. If the caller-name attribute were ever missing, these tests would catch it.